The shared radio-management services call helpers through the bare `Utility.Utility` name, which no longer reliably resolves to the common-base helper class. The restore and validation code must keep binding to the intended helpers, with unchanged behaviour, so the services build and work correctly.

In the codeplug restore path, the code checks the restore job's codeplug timestamp against the server copy with `Utility.Utility.CompareTimeStamp`. On a mismatch it throws `CODEPLUG_TIMESTAMP_INCONSISTENT`. Otherwise it records the historical codeplug with `AppendValidatedField` and then clears `Template` and `Configuration`. The partial name `Utility` is resolved relative to the enclosing `Pritatro.CommonCPS.RadioManagement.SharedServices` namespace. Probably something else named `Utility` is now reachable from there, so the reference is ambiguous or binds to the wrong type. I still need to confirm exactly what it collides with.

I'll qualify each call as `CommonBase.Utility.Utility`. That removes the dependence on lookup order. A using alias would also work, but the explicit prefix is clearer at each call site, and the sibling services need the same edit anyway. Those include the data-profile validation list and the flash-code `IsEquals` check with the language-pack `AppendValidatedField`. A test should pin down two things. A timestamp mismatch must still throw. The validated-field entry must still be appended before `Template` and `Configuration` are nulled.